Several locals in the SpinJump scripts have unclear names. Some are double-underscore names like __go, __rb, __angle and __BreakProb. In the drag-rotation code, StartAngle2 actually holds the cylinder's current Y angle. Rename these so the code is easier to read and maintain, with no change in behaviour.

In the drag handler, I read GameCtrl.instance.Cylinder.eulerAngles.y into a local called StartAngle2. I bring it into the 0–360 range and subtract it from NowAngle, which is StartAngleY minus OffsetX times 68. I then wrap the result into AngleSpeed. The name suggests a second starting angle. It is really the cylinder's present rotation, which sits alongside StartAngleY and invites confusion. I am renaming it to CylinderAngle. The modulo, the negative correction and the subtraction stay exactly as they are, so AngleSpeed comes out the same.

The same cleanup applies in the other scripts. I am replacing the double-underscore locals with plain camelCase: go, rb, angle and breakProb. The parsed piece prefix __f becomes pieceId. These are all locals, so nothing outside their methods refers to them. Every use inside each method has to be updated together so the code still compiles. Because only names change, no new test is needed beyond checking that the scripts compile and that dragging still rotates the cylinder as before.